In Wrap the Candy and Weigh the Candy, a player can still score by tapping jewels or chests while the game is paused. Taps made during a pause should do nothing, so that pausing cannot be used to pick up extra points. Tests should cover this.

The pause toggle in both game scripts turns the timer off by setting timerOn to false when the timer is running. It leaves clickable as it is, so the tap handlers, which probably check clickable, still accept jewel and chest taps while the pause panel is up. The fix I prefer is to set clickable = false in that same branch, next to timerOn = false. A separate check on the pause panel inside each tap handler would also work, but clicking is already gated on clickable, so that is the simpler place to add it. On resume, the same toggle goes through its other branches. I still need to confirm that clickable becomes true again on that path, probably after the countdown, so the game doesn't stay locked after resuming.

The tests pin down that behaviour. In the Wrap the Candy test, I pause by sending PauseTimer to GameController and ShowPausePanel to Canvas, tap a found jewel, and assert the score stays at 0. Then I show the gameplay panel, toggle PauseTimer again and wait 2 so the round resumes. The existing double tap then still gives 80. The Weigh the Candy test does the same with a chest, where the score stays at 390, before it goes on to the time-up check.